Reading a rotation's pitch through its Euler angles only gives a value within ±90 degrees. That hides whether something has tipped past vertical or turned all the way over. We need the full turn about the X axis, reported as 0 to 360 degrees, plus a consistent way to wrap any angle into that range.

Code that wants pitch today probably reads eulerAngles.x. That value stays within ±90, so past vertical the decomposition moves the turn into yaw and roll, and pitch folds back on itself. Recomposing the angle from all three Euler components would be fragile. Instead I rotate Vector3.up by the quaternion and take Mathf.Atan2(z, y) of the result, in degrees. That is the angle from up to the rotated up, seen along X, and it covers a whole turn. Atan2 returns values up to ±180, so I wrap them through the existing PositiveMod with 360, exposed as its own small helper that other callers can reuse.

Edge cases: if the rotated up lies along X, both arguments are zero and Atan2 gives 0. With yaw or roll mixed in, the result is the projected angle, not pure pitch. A tiny negative input could round to exactly 360.0f after the modulo, so it is worth a check. Callers that currently read eulerAngles.x for pitch still need a look to switch over. Tests should pin Quaternion.Euler(x, 0, 0) for x at 0, 45, 90, 135, 180 and 270 returning x, and the wrap helper mapping -90 to 270 and 360 to 0.